Two visual problems on the in-game UI. When the game is paused in a free build with no purchase, the pause panel overlaps the no-ads panel. In every other build it sits off to the left instead of centred. Also, when a half-price artifact sale is running, the half-price buy button and its time-left text revert to the normal look almost at once. Players never see the sale.

The pause-panel placement is reversed. When CCommon.isFree is set and CCommon.inAppPurchase is 0, noAdInfoPanel is activated but pausePanel goes to (0, 20), so the two panels collide. The else branch, which hides noAdInfoPanel, moves pausePanel to (-320, 20) and leaves empty space. I'll swap the two positions so the free, unpurchased case shifts left to make room and every other case is centred. I'll also rewrite the comment, which currently describes the wrong behaviour. The Y value of 20 stays the same in both branches.

The sale problem comes from the routine that runs every tick. At its end it calls SetEnableOffSaleArtifactBuyBtn(false) unconditionally, so a sale turned on elsewhere is wiped on the next tick. I don't want to drop the reset, because it is what restores the normal sprite when no sale is on. Instead, SetEnableOffSaleArtifactBuyBtn will record its flag in artifact50Off, and the tick only resets when artifact50Off is false. A later call with false still ends the sale and clears the flag, so turning the sale off keeps working. A test should check both panel positions: x of -320 for a free, unpurchased build and 0 otherwise. It should also check that after the sale is enabled, the buy button keeps the get_random_artifact_50off sprite across several ticks until the sale is explicitly turned off.